The play tests only check panel sliding in the small starting maze, so a broken drag in a larger five-by-five maze would go unnoticed. The game-over tests also check that the menu opens but not what it says. Both should be covered.

Right now the sliding test plays Struct000/Stage002, asserts that (2,2) is empty via MazeInitiator.getCrntPanelByXY, and checks that active panels plus walls total 8. Nothing drives a drag on a larger grid, where bounds or index mistakes would most likely appear. I plan to play Struct039/Stage199 in the same test, drag the panel at (4,3) down, and assert that (4,3) is then empty. That shows the panel left its cell and, probably, moved into the empty corner at the grid's edge. A check on the vacated cell is simple and matches how the existing assertion is written.

For game over, the test checks that Menu_GameOver is Opened and then taps ButtonYes. I want it to also check what the player reads: the stamina tip and the retry prompt, which uses energy. I'll match that text with Contains against the scene's readable state, not an exact match, so other on-screen text cannot break the test. The help, opening and ending tests get the same kind of check. Some waits elsewhere grow, probably so the screens have finished opening before they are read.